Several values in the Activities enum have names that are unclear or misleading, such as GenerateExportFiles, Imaging, NistDeNist, Finalization, NearDupeFind and ekaTPIEmailThreadMaintainV2. Rename them to clear names that say what each job does, and update every caller so jobs stay consistent across the codebase.

The export worker, GenerateExportProcess, reports GenerateExportFiles as its Activity and asks the jobs model for a GenerateExportFiles job. The export queueing code, however, queues Activities.Imaging for IXVARO Direct, GARSAVIK and the default case. So the name of the job a worker claims differs from the name of the job producers add. I fold both under one name, GenerateExport, rather than keeping two labels for the same work. The exception is an Imaging activity that some other worker probably still uses: if other code needs it, I rename only the export uses and leave it alone.

The other activities get the same treatment: NistFilter, FinalizeAnalysis, NearDuplicateIndexing, EmailThreading, and Indexer_Finalize for FinalizeIndexingProcess. Renaming enum members breaks anything that stores them as strings, so I need to check whether queued jobs or agent records keep names or numeric values. A test should pin down that a queued export job is picked up by GetJob(GenerateExport, …).